When the service runs behind a reverse proxy that sends X-Forwarded-Proto and X-Forwarded-Host, the swagger document advertises a garbled server URL. It should advertise the proxy's public scheme and host, so that "try it out" calls from the API docs reach the service.

In the OpenApi setup, the server list is rewritten whenever both forwarded headers are present. Today the code builds the URL from the request's own scheme, then appends the two header values. The variable names are also swapped: forwardedHost reads X-Forwarded-Proto and forwardedProto reads X-Forwarded-Host. For https and neutron.example the result is something like http://httpsneutron.example, which is useless. The fix reads each header into the correctly named variable and builds the URL as proto://host. It drops httpRequest.Scheme, because behind the proxy that is the internal scheme, not the public one. Requests without both headers still keep the server list the document was generated with.

In the plumbing test I want to send a request for /swagger/v1.0.0/swagger.json with X-Forwarded-Proto set to https and X-Forwarded-Host set to neutron.example. The test should assert that the body contains the quoted string "https://neutron.example". Matching the quotes pins the exact server URL value, so a prefix or suffix mix-up would fail the test.